This base business-logic class reaches the current user through a type alias for VALVINOR.BAL.Users.SysUser. The user is always read the same way, but the alias makes the file read and maintain differently from the rest of the BAL. I'd like the class to refer to the current user's ID and name directly, by importing the Users namespace. Insert (CEmpID/CEmpName/CDate), Modify (MEmpID/MEmpName/MDate) and Audit (AuditID/AuditName) must keep stamping the same values as they do today.

Right now the file pulls in the user type with a using-alias, SysUserBAL = VALVINOR.BAL.Users.SysUser, and every stamping site goes through it. Insert writes SysUserBAL.UserID into CEmpID and, when the column exists, SysUserBAL.UserName into CEmpName, then sets CDate. Modify does the same for MEmpName, MEmpID and MDate. The Audit path writes AuditName from SysUserBAL.UserName, and the two convenience Audit overloads, one with a transaction and one without, pass SysUserBAL.UserID as the auditor ID. The alias only renames the type. The point of the change is to import the VALVINOR.BAL.Users namespace and use SysUser by its real name.

The risk is name resolution. These classes live in namespace VALVINOR.BAL. If that namespace, or another imported one such as VALVINOR.Common or VALVINOR.Data, also declares a SysUser, the plain name could bind to the wrong type or become ambiguous. The alias was probably there to avoid exactly that. Before changing anything I need to check the project for another SysUser. If one exists, I keep the alias or fully qualify the name instead. Only this file is changing, so no other file moves to the same pattern.

Behaviour should not change at all. The same static UserID and UserName values are read at every site. The column-existence checks on CEmpName, MEmpName and AuditName stay as they are. A test should insert, modify and audit a record with a known current user set. It should then assert that CEmpID, MEmpID and AuditID carry that user's ID, and that the name columns carry the user's name when those columns are present. A clean build with no ambiguity warnings is the other thing to confirm.